Several local variables in the channel storage code have meaningless names: mtmm for a device channel group, tv_dcg for the list of device IDs touched during a move, and retevID for the loop variable over that list. Anyone reading or maintaining the code struggles to follow it. Rename them to describe what they hold, with no change in behaviour.

In the loop that collects channels from every device group, the variable mtmm is a DevChannelsGroup taken from the m_DevGroups values. It is locked, and its _Channels are appended to result. I'll call it gr. Further down, tv_dcg is a List<uint> that gathers each distinct newDevID while channels are reassigned. After that, the code loops over it, looks each ID up in m_DevGroups, and locks the matching dcgNew. I'll name the list sortDevIDs and the loop variable devID. I'm not changing any other identifiers in the file, and the locking and lookup logic stays exactly as it is.

This is a rename only. No test should observe a difference. The existing behaviour to keep intact is that every group's channels are collected under that group's lock, and that every affected device ID is processed once, because of the IndexOf check. I should check that the new names don't shadow another variable in the same method scope. The renames in other files follow the same cleanup, for example leading and freq.